Several helpers in our client tools misbehave. Images loaded from disk stop working after loading because their backing stream is closed too early, and opening fails if another process has the file open. Auto-cropping ignores content pixels that share even one colour channel with the background, and it throws when an image contains no content at all. The unzip routine and one other routine silently swallow every failure, so callers cannot tell that anything went wrong. I want images that stay usable, crops that detect any differing pixel, a sensible result for blank images, and errors that reach the caller.

Image loading first. Once a stream exists, whether from the file branch or an earlier source, the method calls Image.FromStream and then closes and disposes the stream. The comment there already admits the problem: GDI+ expects that stream to stay open for the image's whole lifetime, so later drawing or saving can fail. The fix I want keeps the early close, because holding the file open would lock it. I decode into a temporary image, copy it into a new Bitmap that owns its own pixel data, and dispose the temporary one. Keeping the stream alive would mean tracking its lifetime alongside the image, which callers of this helper do not expect. I also open the file with FileAccess.Read and FileShare.ReadWrite. The method only reads, and it should not fail just because another process has the file open for writing.

The crop routine compares each pixel against a reference colour, clr1, and treats the pixel as content only when R, G and B all differ. A pure red mark on a white background shares R and is never counted. Content should mean any channel differs, so the same condition has to change to "or" in all three scanning loops. Fixing only one loop would leave the bounds in disagreement with each other.

The no-content case follows from that. If no pixel matches, left keeps its start value and right stays negative. The comment says they end at width and -1, which gives a negative rectangle width and makes Clone throw. I check right < 0 before applying the margin and return a full-size clone. A clone, not the source itself, keeps ownership the same as in the normal path, where the caller gets a new bitmap. Once that guard is in place, the padded box always has positive size, so I replace the old warning comment. The 4-pixel margin and its clamping to the image stay as they are.

In the unzip routine, the catch is empty, so a failed path check or a failed extraction vanishes and the zip is kept with no signal. The second empty catch, further down, has the same shape. A bare throw in both preserves the stack trace and still skips File.Delete when extraction fails, so the zip survives. I need to look at the callers of both methods, because they have never seen exceptions from them and some may need their own handling now.

Tests should check several things. A bitmap loaded from a file can still be drawn and saved after loading, and the file can be loaded while another handle holds it open for writing. Cropping an image whose content shares one channel with the background still finds it. A uniform image returns a full-size copy without throwing. Content at 10..50 in a 100-wide image crops to 6..54. An archive with a bad entry path throws and leaves the zip file in place.